Renaming a song to a name that differs from the current one only in letter case, or that points to the same file by another path, deletes the freshly saved song. After a rename, the user's only copy should never be deleted just because the spelling differs.

Today Rename saves under the new name and then deletes origFileName whenever it is non-empty and differs from song.GetFileName() as a plain, case-sensitive string. On a case-insensitive file system, a rename from "song.xml" to "Song.xml" makes the save overwrite the same file. The strings differ, so File.Exists(origFileName) is true and the file just written is deleted. A relative path against an absolute one, or a path with "..", triggers the same thing. The delete error handling doesn't help, because nothing fails.

I'll compare Path.GetFullPath of both names with StringComparison.OrdinalIgnoreCase. That handles relative forms and case together. Treating case as equal on a case-sensitive system could leave a stale old file behind, and I accept that over losing data. GetFullPath can throw on a malformed name, but the call sits inside the existing try. I'll update the doc comment to match. A test should rename to a case-only variant and check the file still exists, and a real rename should still remove the old file.